Several grid tests simulate a user's click or double-click by reaching into DataGridView's protected On… methods through reflection. Each test spells out that lookup on its own. That copying is noisy and easy to get slightly wrong. All the tests should share one way of raising such grid actions.

One test class already has a private Raise helper. It looks up the protected DataGridView method by name, matching the exact parameter type of the event args passed in, and invokes it. Two other test classes instead repeat the reflection inline for OnCellContentClick and OnCellMouseDoubleClick. Those copies call GetMethod with the name and binding flags only, with no parameter types. That form probably works today, but it throws an ambiguous-match error if an overload ever exists. One of those files also imports System.Reflection just for this.

I'm moving Raise into the shared static test-helper class next to Find<T> and making it public. The private copy is removed, and the inline calls in the other tests switch to Raise. That file drops its System.Reflection import, and the helper class gains it. Keeping the type-matched lookup is the safer form, since it picks the overload by the event args' runtime type. The tests themselves should keep asserting the same outcomes: the row gets deleted, the voice cell becomes false, and the double-click results load.